The XML doc comments in the design-code loads area cite section markers such as "(§8.1)", "§¶ 8.1", "(§8.4)" and "§3.3". They point at a numbering scheme that readers of the code cannot look up, so they add noise and suggest that a reference exists when none can be checked. Strip these dangling section references from the summaries and remarks of DesignActions and its neighbours. Keep real code-clause citations such as J.8(3), and keep every sentence reading correctly. Behaviour and public API must stay exactly as they are.

DesignActions documents itself heavily. Its class summary, remarks, CarriesTorsion, both CarriesShear overloads, AsComponents and the private constructor each carry a "§8.1" marker, and the class summary uses the odd form "§¶ 8.1". The markers point at a document's section numbering that no reader of the code can resolve. They sit next to genuine Eurocode-style clause references like "J.8(3)" and "Annex-J", which makes it unclear which citations are real. ForceRegime has the same problem with "§8.4" in its remarks and "the formulation §3.3 provenance" in the IsCompressed summary. Other files probably carry the same markers and need a sweep, but I should check each one before editing it.

The fix is purely editorial: delete the marker and its parentheses and leave the prose alone. I won't replace the markers with some other pointer, such as a link or a renamed section, because nothing durable exists to point to, and the sentences already stand on their own. The one place that needs care is CarriesTorsion. There "(§8.1, J.8(3))" holds both a dead marker and a real clause, so I keep "(J.8(3))". I rewrap the line so the XML comment stays tidy, with "(J.8(3))" moving onto the next line. In the remarks, "from the forces (§8.1), and the scalar resolver" becomes "from the forces, and the scalar resolver", and the comma is still right. In ForceRegime, "the formulation §3.3 provenance's derived" becomes "the formulation provenance's derived", which still reads.

I also check that no "see cref" or "sub" markup gets broken, because the CarriesTorsion summary splits "V<sub>Ed,T</sub>" across lines and the edit must not disturb that element. No signatures, members or logic change, so there is nothing behavioural to test. The guard is that the project still builds with doc-comment warnings clean, since malformed XML docs would show up there.

If anything should be pinned, it is a repository-wide search for "§" in the loads namespace returning only intended occurrences. That check is better done once by hand than as a permanent test.